In the CoinTrade StartGame method, the local variable holding the whole CoinTrade game-stat record is named `highscore`. That reads as if it were just the high score, and `highscore.Highscore.Score` is confusing. It should get a name that says what it actually holds, with no change in behaviour.

StartGame looks up the CoinTrade entry in `CoreManager.Inst.GameStatMGR.GameStats` and casts it to `DralaTix.GameStats.CoinTrade`. It builds `OrgScore` from four parts of that object: `Rankscore` cast to int, `Highscore.Score`, and the "LastLevelPlayed" and "MaxLevelReached" entries of `CustomGameData`. Then it calls `GameMGR.StartGame`. The local is called `highscore`, but it holds the full stats record, and the record has its own `Highscore` member. So `highscore.Highscore.Score` reads like a mistake and slows down anyone reviewing it.

I'll rename the local to `gameStat` to match the type and the manager it comes from. I'm keeping the lookup, the cast, the order of the constructor arguments and the dictionary keys as they are, so this is a pure rename. The variable is local to the method, so nothing else needs to change. No new test is needed beyond making sure it compiles. A missing key or a failed `as` cast behaves the same as before.